The match-3 board visualization hardcodes player id 1 as the left-side player, and it repeats the animation durations as bare float literals across many action views. This makes the layout and the timing hard to change consistently. Both should come from one shared, named definition.

This unit view decides which way a spawned unit faces with `unitData.playerId == 1`. The player id 1 rotates it 90 degrees and anyone else gets -90. The same literal 1 appears in the tower HUD offset, in tower and hero placement, and in the element spawn start column. The durations are also scattered as literals: 0.4f for swap, match, fill and after-match fill, 0.15f per shifted cell, and 0.1f for spawn. If the left-side player or the pacing ever changes, every copy has to be found and kept in step. I am moving these into shared static values in `Games.Common`, through `M3Utils`, instead of adding a local constant in each class.

In this file that means importing `Games.Common` and comparing against `M3Utils.leftPlayerId`. Behaviour should stay the same only if `leftPlayerId` stays equal to 1 and the timing values keep the old literals. That needs checking. A test should confirm that the left player's units face +90 degrees and the other player's face -90 degrees.